When the plane's rider is killed first and the plane is then shot down in the same blast, the plane's death path still tries to let a rider off even though there is none. The wanted outcome is that the riderless plane falls and wrecks cleanly. The mount is removed from the unit list, the player is left unmounted at the origin, and the airport marks its plane as destroyed so it can be repaired.

In the plane's OnUnitDied, after calling the base method, the code spawns the wreck at the plane's position and rotation. It hides the hit-point indicator, makes the rigidbody non-kinematic, and then always calls DetachCurrentDriver. The existing comment says detaching last keeps the driver set for OnMountDetached. That assumes a driver is present. If the rider has already died and been let off, the plane dies with no driver, and the unconditional detach probably acts on a missing driver. That call comes last, after the rest of the teardown. The smallest fix is to guard the call with hasDriver and extend the comment to say so. I prefer this to making DetachCurrentDriver itself tolerate a null driver, because other callers may rely on it always having one. That still needs a look.

The test boots and walks to the airport. It flies up with "axis 0 1" for 60 steps, kills the Player first, then kills the plane, and runs 150 steps. It should confirm that the plane is dead and that Player.currentMount is null. It should also confirm that the player ends at Vector3.zero, that no Mount_Plane_1 unit remains, and that Airport.isPlaneDestroyed is set, so the repair flow still triggers.